Scene scripts reach their level manager by writing AntTouchBase<SL2_Manager>.Single, naming a touch-handling base class as if it owned the manager instance. The call sites should read SL2_Manager.Single (and likewise for every other manager), so the owner of the singleton is obvious.

SL2_Food currently reaches its manager through AntTouchBase<SL2_Manager>.Single in two places. One is the IDLE state event at time 0, which calls MSGPlayerTongbuPlay so the ant restarts in sync. The other is OnTouchDown, which calls TransferFood while IDLE is running. The same pattern recurs across SL5, SL6, SL7, SL10, SL12, GL06, GL07 and GL10 scripts and a test helper. Spelling the generic touch base at every call hides which class the instance belongs to, and it probably ties managers to a type they have no real relation with. I want each manager to expose Single as its own static member and the callers to use that directly. Nothing else about the calls changes.

Because the accessor is now resolved on the manager type, every caller has to move at once or the build breaks. That includes subclasses like SL11_Food, which overrides OnTouchDown with its own TransferFood call, and the GL10 test helper TapProp. Whether the generic AntTouchBase<T> is still needed afterwards needs a look. Timing does not change: per the SL4Tree comment, Single is null until the manager's Awake has run. A test should check that tapping SL2_Food while IDLE runs still transfers food, and that a GL10 prop spawned via GL10Manager.Single is found and tappable.